Queries against the app's data repository (holidays, work groups, days off, shifts, brigades, employees) still wrap every result in a redundant element cast before filtering. Some pages even cast the result to a concrete list type first and then cast each element again. The holiday edit page and the other pages that follow the same pattern should query the repository's typed results directly. The noise makes the lookups harder to read, implies the repository returns untyped data, and hides type mistakes that should surface at compile time. Behaviour must not change.

On HolidayEditPage, both the add path and the edit path run the same chain of lookups. GetAllPr finds existing holidays for the same work group on the same parsed date. For edits, that lookup also excludes the record's own HolidayKey. GetAllG finds the chosen work group so its template can be applied. GetAllV collects the group's weekly days off, which then fill the VichodnieDniNedelnie array. Every one of these calls does Cast<Holiday>, Cast<WorkGroup> or Cast<DayOff> before the Where, even though the lambdas already read typed members such as WorkGroupId, Data, HolidayKey and WorkGroupKey.

The casts appear to be leftovers from a time when the repository handed back something weakly typed. Where the element type is already right, Cast<T> on an IEnumerable<T> just returns the source, so the calls cost nothing at runtime. They still mislead the reader, and they would turn a real type mismatch into an InvalidCastException at enumeration time rather than a compiler error. The same pattern runs through NESmenschiki, NEGrafiki2 and PublicG. PublicG is the worst case: it first downcasts GetAllG and friends to List<T> and then casts the elements as well. A hard cast like that also breaks as soon as the repository returns any other IEnumerable<T>.

I want to drop the element cast and let each Where run directly on the repository result, keeping the explicitly typed locals such as IEnumerable<Holiday> PrList and IEnumerable<DayOff> V_RLD. One option is to keep the casts but make them "safer", for example switching to OfType<T>. That would quietly filter out mismatches instead of surfacing them, which is worse. Another option is to materialise the results with ToList. That would change evaluation timing, and it is not what this cleanup is about. The lazy queries stay lazy: PrList.Count() and V_RLD.Count() still enumerate just as they do now. V_RLD is enumerated once for the array size and then again when filling it, as before.

This only compiles if GetAllPr, GetAllG, GetAllV, GetAllSm, GetAllB and GetAllS expose IEnumerable<T> of the matching entity, or something derived from it. I need to check the repository signatures. If any of them still returns a non-generic collection or object, that method must be given a typed return first, or the call sites will not build. Beyond the pages already mentioned, other pages probably use the same Cast idiom. I should search the whole project for Cast< on BModelRepo results so the cleanup is consistent. In PublicG the query-expression form stays the same, with just the parenthesised List<T> cast and the Cast call gone.

The edge cases to watch are semantic ones, and they should not move. The duplicate-date test still compares DateTime.Parse of both Data strings with my_ru_Ru. The edit path still excludes the record being edited by HolidayKey. Empty results still yield a zero count and a zero-length VichodnieDniNedelnie array. Nothing about parsing failures or null Data changes, because only the cast is removed.

A test should pin down that adding a holiday on a date that already has a holiday in the same work group still detects the clash, while a different work group does not. It should also check that editing a holiday does not count itself as a clash. Finally, the days-off array should have one entry per DayOff of the group. If the repository can be substituted, a fake returning a plain IEnumerable<T>, not a List<T>, would also prove that PublicG no longer depends on the concrete list type.